In the books list of the media administration, selecting a medium in the grid, or opening the context menu on it, leaves medium-specific actions such as copying disabled. They should become enabled to match the current selection, so users can edit or copy the clicked medium.

The grid's SelectionChanged handler and the context-menu opening handler both call base.UpdateToolbarButtons(). The comment says the toolbar state is refreshed so that the menu items match the current selection. My reading is that this form probably overrides UpdateToolbarButtons to enable its own items, such as ctxButtonKopieren. The explicit base call skips that override, so only the base class's generic logic runs and the medium-specific buttons never follow the selection. The fix is to make both handlers call UpdateToolbarButtons() without the base qualifier, so the virtual dispatch reaches the override. I don't want to move the book-specific logic into the base class, because that logic belongs to this list.

One thing to check is that the override still calls base.UpdateToolbarButtons() itself. If it does, the shared logic keeps running, and inside the override that call must stay qualified or it would recurse. The test should log in as the "system" user so that rights checks don't mask the result. It should then click a medium's title cell and assert that ctxButtonKopieren is enabled.